The PDX message classes describe the wire type of every field with bare hex literals cast to Int16, such as 0XC1, 0XC0, 0X04, 0XE0 and 0X16. The same code is written in different casings across files, so it is hard to tell which value is a UTF-8 string, an integer, a byte string or a dictionary, and a wrong digit is easy to miss. The query parameter class, and the other PDX message builders alongside it, should state these field types by name so the encoding of each field is obvious on reading. The bytes sent on the wire must stay the same.

In PDXQueryParameter the constructor calls put for the name, the type and then one payload field, chosen by param.Type. Each call passes a raw code: 0XC1 for name and text, 0XC0 for the integers type and buffer_id, 0X04 for the data bytes, and 0XE0 for the dict content of dictionary, sequence and TTS params. The meaning of these codes lives only in the reader's head. Elsewhere the code already uses named type constants, for example PDXDictionary passes DICT to its base, so the raw literals are an inconsistency more than a gap.

I plan to replace each literal with the matching named constant: UTF8 for 0xC1, INT for 0xC0, BYTES for 0x04 and DICT for 0xE0. Sibling classes use 0x16 the same way, and ASCII covers it there. I need to check that these constants exist on the shared base with exactly these values and are typed as short, so overload resolution on put picks the same method as before. I'll also drop the now-redundant (short) cast on DICT in PDXDictionary. Because some callers use the constants as switch case labels, they have to be const, not readonly. The other message builders in the same namespace get the same treatment, so no mixed style remains: PDXQueryBegin, the enrollment segment and audio classes, and PDXByteString.

Behaviour must not change. The TTS special case, where type 127 is sent as 5, stays as it is. A good test builds a PDXQueryParameter for each param type and serialises it. It then checks the bytes against those produced before, especially the TTS case and the shared dict path for types 6 to 8.